On this view, the gym picker that fills in after an email is typed can end up showing gyms for an address the user has already typed over. Each keystroke that forms a valid address starts its own lookup, and a slower earlier reply can overwrite a newer one. The picker should always reflect the current text. Checking the address format on every keystroke must also stay fast, even for long input.

Today EmailEntry_TextChanged awaits RESTApi.GetSubdomains(email) and then fills GymName from whatever comes back. Nothing ties the reply to the text that is in the entry now, so the last reply to arrive decides the picker. The simplest fix uses what the handler already has. After the await, I compare the sender Entry's Text with the email the lookup was started for. If they differ, I hide GymLoader and return without touching the picker. I prefer this to tracking request ids or cancellation tokens: it needs no new state, and a reply for text the user has typed back to the same address is still correct to show. The existing null check on subdomainList stays. The other registration-style view has the same handler and needs the same guard, plus that null check.

IsValidEmail runs on every keystroke. Its local part nests a quantified group inside another +, and its domain label sets [-\w]* beside [0-9a-zA-Z]*. Both let the engine backtrack badly on near-miss input. Rewriting the pattern as [0-9a-zA-Z]+ followed by (separator, alphanumerics)* in the local part, and dropping the redundant [0-9a-zA-Z]* in the domain, should accept the same set of addresses. Tests should pin down three things: a delayed earlier reply does not replace a newer one, a long invalid string returns quickly, and sample valid and invalid addresses keep their results.